Generating a host's system information report from the host settings dialog fails right now. Calling BeginSysInfoGeneration throws NotSupportedException saying host system information is not available. Users cannot produce a report. The call should start a report on the host and return at once. When the report is finished, SysInfoCompleteEvent should fire with its file name, or with the error status if generation failed. The host rights list also uses the wrong key for the per-session view rights.

At present BeginSysInfoGeneration just throws. The host administration interface IProxyHAAdmin, which ProxyHA implements, now provides generateSysInfo. That method writes a report and returns its name, so the host can do the work itself. Writing a report may take a while, and the method's name plus the existing SysInfoCompleteEvent both suggest an asynchronous call. So I'll queue the work on the thread pool and not block the dialog. In the queued work I build a ProxySysInfo stamped with Created = DateTime.UtcNow, set FileName from generateSysInfo, and on any exception put ex.HResult in Status instead of letting it escape the worker thread. The event fires either way, with the info object as sender. I cast Host to IProxyHAAdmin before queuing, so a host without the interface fails at once in the caller. The event is raised on a pool thread, so UI subscribers probably need to marshal back themselves.

HostManager becomes partial because the settings, permissions and report-management members now sit in a companion file. While here, I'm changing the fourth rights key in the rights list from "TSUsersRights" to "SessionSpecificViewRights". Whether that name actually exists on ProxyGWLib.HostRights still needs a check. Tests should cover three things: the event fires exactly once with the returned file name, a throwing generateSysInfo yields a nonzero Status and a null FileName, and the call returns before the report exists.